After I save edits to a form's questions and dismiss the success alert, I don't land back on the list of forms. Pulling to refresh the forms list also leaves it hidden. In both cases the forms list should be visible and populated, so users can carry on working.

The success path of the question update shows the alert and then calls GetForms, but FormID still holds the form that was just edited. GetForms probably branches on FormID, so it reloads that form's questions instead of the list of forms. The refresh handler has a separate bug. It hides FormsList, resets FormID to 0 and awaits GetForms, but nothing sets IsVisible back to true, so the refreshed list stays hidden. I still need to check whether GetForms changes visibility itself.

The smallest fix copies what refresh already does. I reset FormID to 0 before calling GetForms after the update. In the refresh handler, I set FormsList.IsVisible to true once GetForms finishes. I could move the visibility handling into GetForms instead, but that would touch every caller, so I keep both fixes local. I extend the existing edit-question scenario: answering Ok must show "[0] Incident Report", and after refreshing FormsList it must still show it. The existing data assertions stay as they are.